Two problems in the row collection code. A lookup that matches rows by column values throws a NullReferenceException when a row's column holds null. Copying a collection leaves each copied row pointing at the original collection as its parent, not the new one. Lookups should handle nulls, and copies should be self-contained.

In the lookup loop, each entry in collumValues is compared by calling Equals on the result of entity.GetProperty for that key. If the property value is null, that call throws before the comparison can happen. A null column and a null search value should count as a match, and a null column against a non-null value should simply not match. Switching to the static object.Equals gives exactly that: it checks for nulls first and then defers to the instance Equals. I keep the existing exd flag and the early break as they are.

In the copy routine, the result of r.CreateCopy() goes straight into copy.Rows. That leaves each copied row's Parent at whatever CreateCopy gives it, probably the original collection. Rows that use Parent would then read from or write to the source collection. I cast the copy to AbstractDbRowEntity, set its Parent to copy, and then add it. I should check whether Rows.Add already sets Parent. If it does, assigning it first is harmless; if it doesn't, this is what makes the copy correct. Tests should cover a lookup over a row with a null column, for both a null and a non-null search value. They should also check that every row in a copied collection has the new collection as its Parent.